The invoice's bill-to field ids come out malformed. The contact and company helpers build a bare "lookup:item type" string such as "3040:1026". That string does not say which object the lookup sits on or which object the target field belongs to, so the bill-to contact name, company name and company address are not read through the invoice's links. I want them asked as fully qualified linked field ids.

Right now GetContactFieldId and GetCompanyFieldId format BillToContactField or BillToCompanyField and the item type as "{0}:{1}". GetCompanyAddressFieldId just hands off to the company helper, so a street id comes out the same shape as a company field. The linked form the requests expect names both ends. The test pins "30:3040,4:1026" for the contact name, "30:3041,3:1026" for the company name and "30:3041,53:1027" for the street. Because the current strings leave out both object types, the address fields can never be told apart from company fields.

I'll build all three through MesaUtilsBase.GetFieldId, with the invoice object type and the lookup field on one side and the target object type and item type on the other. The targets are MesaTypesBase.Contact, MesaTypesBase.Company, and AddressFields.ObjectType for the address. That is why the address helper can no longer delegate to the company one: its target object differs. I'd rather lean on the shared builder than hand-format commas so the shape matches what other callers produce. That includes the matter's address, which the test expects as "80:8004,53:1027". Callers that split these ids on ':' probably need a look. The test should assert the exact strings at each position of the bill-to request.